Several accessors and loaders in the framework store a result in a throwaway local and then return it on the next line. The wanted outcome is code that returns the expression directly, so these small methods read more simply, with no change in behaviour.

Right now GetManifestCount reads instance.count into a local and returns it. GetManifest does the same with instance[index]. The library loader parses the JSON with JsonUtility.FromJson<AssetBundleLibrary> into a local before returning it. None of these locals is inspected, reused or changed before the return, so they only add noise. The scene library code has the same pattern in EditorCreateSceneLibrary and in its JSON loader, and probably other files do too, so I'm cleaning them up in one pass.

I'm returning each expression directly and touching nothing else. FindManifest and the path and existence checks before File.ReadAllText stay as they are, and every method keeps its signature. Since evaluation order and results stay identical, no new test should be needed. Existing tests for loading the asset bundle and scene libraries from JSON, and for counting and indexing manifests, should still pass unchanged.